The setup dialog's GDT tab loses settings. The input token, input folder, output token and output folder can each be entered, but after OK and a restart they do not come back as entered: the input and output values end up overwriting each other in the settings file. Each of the four values should be saved under its own key and read back unchanged, so that GDT import and export use the token and folder the user actually set.

On OK, the save code writes the input token to "gdt"/"export" and then writes the output token to that same key. It writes the input folder to "gdt"/"folder" and then the output folder to that same key. The last write wins, so the input values are lost, and on reload both input and output fields probably get whatever was saved last. The user goes to "gdt"/"user". I am moving the values into two sections that match the tab's split: GDT_Import with GDT_InputToken, GDT_InputFolder and GDT_User, and GDT_Export with GDT_OutputToken and GDT_OutputFolder. The enable flags stay under "gdt" as "import" and "send". Giving each value its own section and key removes the collision. It also probably lines up with how initApplication reads them, but I still need to check the loader and make sure it reads these exact names. I also need to decide whether it should fall back to the old keys for settings files saved before this fix.

The existing round-trip test fills the setup dialog, clicks OK, resets the Program fields and calls initApplication. Of the GDT tab's values, it only covers the input token. I'll extend it to fill txtInput, txtOutToken and txtOutput with distinct tagged values, and to reset all four GDT fields before reloading. Then I'll assert each value comes back separately. Because every value is different, any key collision or swapped read makes the test fail.